The equip tests load the player part (gear, items, refine quota) only into the game's player. The fake server keeps its own player, which never sees those values. A test can check a first action, but anything the server computes from its kept state may not match what the game shows, so no test trusts a second step. Each test should start with the game and the server holding the same part. The tests should then also check repeated refines, gems coming back to the bag on detach, and a chest opened twice.

Today the `EquipTests` constructor goes home, remembers the level, and then feeds `player.equip.json` through fastJSON into `GlobalData.Player.InitData`. After each test, `Dispose` calls `g.Launch()`, which loads the player again from the server. The server holds its player in `g.Server.Players[1]`, and that copy is never touched. The game and the server therefore start every test from different states. The game has the part's gear, items and quota. The server has whatever it had before. That is probably why each test stops after one action. A second refine, a gem returned to the bag, or a second chest would be answered from a server player that does not own the gear, gems or chest the game is showing.

The fix is to put the same part into the server's kept player when the test starts. I read the file once as text and use that text twice: fastJSON for `InitData` as before, and `System.Text.Json.Nodes` to walk its top-level keys. I don't want to replace the whole server player, because the part only carries some fields and the server player has others (the level, for one). So I merge key by key. When a value is a `JsonObject`, I copy its entries one by one into the server's object under the same key. Any other value replaces the server's value. This keeps server entries the part does not name. Whether the game's `InitData` drops those entries or keeps them probably still needs a look, since the two sides could differ there.

Every copied node goes through `DeepClone()`. A `JsonNode` can have only one parent, so attaching the parsed node straight into the server tree would fail. Cloning also means the parsed part is never shared with server state that the test then changes. One edge case: this merge assumes the server's player already has an object under each key whose value is an object. If such a key were missing, the indexer would fail. That should be checked against the server's default player.

Then there is `Dispose`. `g.Launch()` now reloads a server player that carries the part's data, and it no longer matches the server's earlier state. The equip tests apply the part again on every start, so they are fine. Whether other test classes depend on the server player being untouched still needs checking in the fixture.

With the states matching, the tests can go one step further:
- The refine test presses refine a second time. The free quota should fall from 1 to 0 and `GoConsume` should show.
- The mount test checks that detaching gives gem 41201 back, so its count is 1.
- The detach-all test first puts 41201 into slot 2 and checks that slot 1 keeps its attack gem. After one-key unload, both slots read the empty label, and the bag holds 4 of 41001 and 1 of 41201.
- The chest test uses 39001 again. The item should vanish from the grid and the star souls (31005) should add up to 30.

I also reword the test comments to match.

These checks should pin down that the game's state after each step agrees with what the server returned. They use counts that only come out right if the server started from the same part. Other test files in the suite grow follow-up steps in the same way, for example a second item equipped on a hero and a skill learned with a lock that takes diamonds. So the same matching of server and game state probably matters for them too.